The agenda's time markers still look up programs by the old console names: livingTower, scannerRoom and laptopDynamic. The OSTarget values are being renamed across the project, to SC, PC_J, LP and others. As a result the agenda no longer builds, and it would lose its markers for hyperscan, recompile timers, and CD drive installs and burns.

The agenda should ask the same console copies under the new names, so every pending timer still shows up. That includes each drive's install and burn. Players rely on these markers to plan around the recompile and install waits.

When the agenda refreshes, it builds a list of time markers from live timers. For the hyperscan end it uses the livingTower copy of PrgHyperscan. For the megascan, reboot and netcontrol recompile times it uses the livingTower copies. The Fenleren, build, overbike and overboard markers come from globals. It then adds an install marker and a burn marker for three PrgLecteurCD copies, keyed by livingTower, scannerRoom and laptopDynamic. Each install marker also passes along the drive's graph.selectedType.

The need comes from the OSTarget rename happening elsewhere. The time-shifting code now removes time units from drives on SC, PC_J and LP. The clock refresh addresses PrgHorloge on the same three. Program creation registers copies for SC, PC_J and LP, plus CA for the terminal and firewall. Once the old enum members are gone, every lookup here fails to compile, so this file has to move with the others.

I plan a one-to-one substitution. The single-console programs (hyperscan, megascan, reboot, netcontrol) map from livingTower to SC. The three drives map to SC, FC and LP in place of livingTower, scannerRoom and laptopDynamic. The time code already has a GetA_SC helper, which I could use for the single-console lookups. I'm keeping GetAByOS with an explicit target instead, so every line reads the same way as the drive lines, where a target is unavoidable. That keeps the change a pure rename with no new behaviour.

The main edge case is a lookup that returns nothing. I'll have to check how GetAByOS reports a missing copy. If no program exists for a target, dereferencing .time_TillReuse or .graph throws and the whole agenda refresh stops. This matters for the second drive. I'm keying it on FC, but the time-shifting code keys the second drive on PC_J, and the creation comment lists SC, PC_J, LP and CA, not FC. Before settling on FC, I need to confirm a PrgLecteurCD copy really exists on that target. If it does not, the agenda and the time code should point at the same drive.

Several other pieces have to agree with this file. The rename of the enum itself, the time-unit removal and the program creation list are changing alongside it. The AgendaTimeMarkerType handed to the notifier is now cast to the UI namespace's type. That suggests the marker enum used here belongs to IFSCL.UI, which matches this file's namespace, so the marker names I pass should stay as they are. Other callers of the old OSTarget names probably remain elsewhere and still need a search.

A test should open the agenda with each timer running, and it should use the three drives separately. It should check that each drive's install marker appears with the right selectedType, and that its burn marker appears too. It should also check that the recompile markers follow the SC copies. One more assertion matters most: the second drive the agenda reads must be the same object whose timers the time-shifting code reduces. Otherwise skipping time would change one drive while the agenda shows another.